When I open the full resolution playback dialog and then close it, the playback view underneath stays in Normal visual mode instead of going back to the pan/tilt/zoom or select mode I had picked. My chosen interaction mode should come back after the dialog closes.

Right now, before showing the full resolution dialog, the handler forces PathPlaybackControl.PlaybackVideoControl.PlaybackVisualMode to PlaybackVisualMode.Normal. The comment explains why: it stops clicks on a bounding box in the full resolution view from triggering pan/tilt/zoom/select. The setting is never undone, though, so after FullResolutionPlayback_.ShowDialog() returns, the main playback control is left in Normal and the user's earlier mode is gone.

ShowDialog blocks until the dialog closes, so the simplest fix is to read the current mode into a local before forcing Normal, and write it back right after ShowDialog returns. That keeps the existing guard while the dialog is open. A try/finally would also restore the mode if the dialog throws. I'm leaving that out for now, but it is worth weighing. A test should open the dialog while in a non-Normal mode, check that the mode is Normal while the dialog is open, and check that the original mode is back after it closes. It should also confirm that starting in Normal stays Normal.